The AnsiSql keyword constants are being renamed from all-caps names like Keyword.WITH, Keyword.NO, Keyword.CHECK and Keyword.OPTION to Pascal-case names, with Keyword.OPTION becoming Keyword.Option_. Once that rename lands, the Teradata AST sources that still use the old spellings stop compiling. The batch references specification's Copy method is one of them, and the file also carries a pile of using directives it no longer needs. The Copy method should build against the renamed keywords and keep its three-state keyword behavior. The import list should be trimmed to what the file actually uses.

Copy on the batch references specification takes four nullable booleans: with, no, check and option_. A null flag keeps the node's current keyword. True puts in a fresh keyword, built by casting a Miberia.AnsiSql.AST.Keyword constant to SqlKeyword. False yields an empty Option. The result is passed to TdEmit.Instance.CreateBatchReferencesSpecification together with References, referencedTableAndColumns and options, and the copy is then tracked. The method refers to Keyword.WITH, NO, CHECK and OPTION, which are the old spellings. The parser's factory for this node is moving to Keyword.With, No, Check and Option_, so this file has to use the same names or it won't build.

I'm keeping the fully qualified Miberia.AnsiSql.AST.Keyword prefix and changing only the member names. I could shorten them to bare Keyword references, but that risks a clash. The rename of OPTION to Option_ probably exists to avoid colliding with the Option type, and the file also imports Zenletia.Common.AST, so a short Keyword could become ambiguous. Other copy methods are moving toward global::-qualified references for the same reason. Qualification is already in place here, so the smallest safe edit is to swap the member names and leave the surrounding expression alone.

The imports need cleaning up as well. I'm dropping the Compound sub-namespaces (Nil, Collection), Verification and its Assessment and Properties children, Binding, and Visitor.Framework, and adding a using static for Zenletia.Common.AST.Compound. Before I commit to that I still need to confirm that nothing left in the file, such as Option, Sequence or the visitor types, came from one of the namespaces I'm removing. The compiler will tell me if I'm wrong. Other AST files in this batch are pruning their usings the same way.

The three-state behavior must not change. A test should copy a node that has every keyword present, pass check: false, and confirm that only CHECK disappears while WITH, NO and OPTION are kept. Another should copy a node that lacks a keyword with the flag set to true and confirm the right keyword shows up, including the OPTION case now spelled Option_. Unparse output for both cases should match the earlier text exactly.